Updating CUFD records through the data-access layer is unreliable. An update throws when the object carries no original values. Custom-field values are never bound, because their parameter names do not match the placeholders in the statement. When TableID or FieldID are part of the SET clause, their parameters clash with the WHERE-clause key parameters, so the key lookup can use the wrong value. The custom-field select also names its table literally instead of using the class's table name. Updates should work in all of these cases and target the intended row.

The update path builds an UPDATE statement on mTABLE_NAME. It compares each field of the object against pDo.OriginalValues cast to NcDoCUFD and adds only the changed fields as '"Col"=@Col'. Custom fields are appended unconditionally as '{key}=@{key}'. The WHERE clause is assembled separately into mWhereBedingung with its own parameters, and those parameters are added to mSQLInterface after the SET parameters. Three things break here. First, oldValues is used directly, so a null OriginalValues fails at the first comparison, as the existing comment admits. Second, the custom-field parameters are registered as "?key" while the SQL text says "@key", so the placeholder and the parameter never meet. Third, the WHERE clause uses @TableID and @FieldID. Those are the same names the SET part uses when TableID or FieldID change. The comment already warns they "may already be present", which means either a duplicate-name error or one value overwriting the other. The key lookup has to use the old key, while SET carries the new one.

For the null case, I fall back to a fresh NcDoCUFD. Every non-null field then differs from the empty comparison object and gets written. This is the natural reading of "no original values": treat the whole object as new data. It beats throwing and beats skipping the update. I update the comment to describe that behaviour. One thing still needs a look. The WHERE builder takes its key from the original values. If it reads the same oldValues, TableID and FieldID there come from the empty object and the update may match no row. I have to check what the where-clause method actually receives in that case.

For the parameter clash, I rename the key parameters to @PkTableID and @PkFieldID. Renaming keeps the two roles apart without changing how SET names are generated. SET names follow the column names, and other generated code probably relies on that. I also change the comment near the where-parameter loop: the point now is that the names must differ from the SET placeholders, not that they may collide. The explanatory comment on the trimmed WHERE string has to show the new names too.

The custom-field fix is just using "@" when registering the parameter, matching the text. Separately, the custom-field SELECT ends in a hard-coded "FROM CUFD". I switch it to TABLE_NAME so it follows the class's table definition. I should confirm TABLE_NAME resolves to the same table as mTABLE_NAME, and to a form that works unquoted in that select.

Tests should cover several cases. An update with OriginalValues null must not throw, and must write the non-null fields. An update that changes TableID must bind the new value in SET and the old one in the WHERE clause, with no duplicate-parameter error. An object with custom fields must have those values actually bound and persisted. The custom-field select must run against the configured table.